The end-to-end journey tests do not yet cover beating an episode's boss on its last stage. Two paths should be covered. As a guest, Continue on the boss result should open the episode clear popup, then save the stage and return to the world map without a beat-boss popup. Signed in to Facebook, the episode clear should be followed by the beat-boss popup, whose Share posts the episode's feed story to the player and returns to the map. Both are key progression moments and today nothing guards them against regressions.

This test class already has helpers for starting a stage. StartStage25 opens the last stage of the episode. WeakenMonsters and Enabled are also there, along with constants for the clear-popup and popups paths. What the class lacks is a way to actually make a move on the board. The mission tests already have the logic I need: Grid reads the board, LowestSwap picks a matching swap, and Drag performs it. Those three are private static today. I would rather widen them to internal than copy the board-reading and swap-picking code, so that both test classes share one implementation.

Both new tests reach the result screen the same way, so I'll put that in a shared helper. It first asserts that the stage goal is kBossBattle and weakens the monsters. It then makes the match LowestSwap picks and waits for the result's btn_continue to appear. Next it waits for one of two things: Continue becomes enabled, or the level gauge offers its free level (btn_getfree). The free-level branch is the tricky edge case. If the level bar fills, Continue stays disabled until the free hero is claimed and the new-hero popup is quit, so the helper handles that branch before waiting on Continue again. Before clicking, it checks that NewWorldManager.Self.IsClearNewStage is set. After the click, the popup_episodeclear clone should be showing and the kResultMatch3Clear popup should be closed. Checking those two together pins down that Continue really hands off to the episode clear.

The guest test then checks where the flow ends up. The scene should return to kWorldMap with no episode clear still open and no kBeatBoss popup. NewUserData.GetStage(25) should hold a score above zero, which shows the clear was recorded. NoExceptions guards against errors logged along the way.

The signed-in test depends on the Facebook stub having users to log in with. I'll point FB.kUsersEnvVar at the stub users.json under GameRun.Root, call FB.Login, and wait for IsLoggedIn before playing. The env var, the login and the recorded FB.Sent entries are all process-wide state. A finally block therefore has to log out, clear Sent and unset the variable, or later tests would start signed in or see stale sends. After Continue, I expect the beat-boss popup's btn_mint to become active and the episode clear to be gone. Clicking Share should land on the world map. FB.Sent should then contain a "feed" entry addressed to FB.UserId, which is what distinguishes a share on the player's own feed from an app request.

I'd keep timeouts generous around the match resolution and the result animation, with 30 seconds for Continue to appear and 20 for it to enable, because cascades and the level gauge take a variable amount of time. Everything else uses existing waits, so these tests shouldn't be timing-fragile beyond that.